Several UI and combat entry points make callers pass explicit nulls for callbacks they don't use, and a zero cost they don't care about. Selecting a card alone, or setting the operate type for an attack target, should accept calls that omit these, with the same behaviour as passing null or 0. The effect-target lookup during effect resolution must also agree with how the card's target method now hands back its list.

OpenSelectCard_Alone requires its selection callback, and SetOperateType requires _cost, even where callers have nothing meaningful to pass. Defaulting the callback to null and _cost to 0 keeps every current call site valid and lets simpler ones drop the trailing arguments. Overloads would only duplicate the bodies for the same result. The same optional-trailing-callback pattern is going in on WinAnim, SetEvent, BindButtonAndAction and ShowCardInfo_Effect, so this file follows it. Anything that already handles a null _event keeps working, but I still need to check that the null callback is guarded wherever it gets invoked.

In the effect resolution loop, the call to fightCard.GetEffectTarget_BeforeTarger passes targetCardList as out. This probably has to become ref to match that method's parameter. With ref, targetCardList must be definitely assigned before the call, and a list left over from an earlier iteration could leak into the next entry. I need to check where it is declared and reset. A test should cover three things: a two-argument SetOperateType behaves like cost 0, OpenSelectCard_Alone works with no callback, and an entry whose source card is missing still ends up marked done with no targets.